Some things a model needs cannot be done on every kind of parameter today. Turning hard-limit checking off or on only works on the numeric parameter class. A model definition cannot mark a parameter as not used by that model, so the GUI has no way to know it could hide it. And when a result worked out by one model is copied into a parameter of another, it goes through the normal input path. It can then be dropped when the value is unchanged, and it can start a recalculation. Model definitions should accept an `isUsed` attribute, and copied results should be handled like output values.

The base parameter class already owns the protected `checkLimit` field, but the public `CheckHardLimit` property that reads and writes it lives only on the derived `Parameter` class. Code holding a base-typed reference cannot toggle it. I will move the property up into the base class and take it out of `Parameter`, keeping the note that `setValue(Double, Unit)` honours it while `setValue(Object)` does not. Both statements remain true after the move.

For hiding parameters, the attribute loader already reads optional attributes such as `saveResult` with `Boolean.Parse`. I will read `isUsed` the same way into a new `IsUsed` property that defaults to True, so an absent attribute changes nothing. A malformed value will throw, just as a malformed `saveResult` does now.

For copied results, the overridable `setValue(Object, calculate, checkHardLimit, checkSoftLimit)` is a stub that subclasses fill in. I think those overrides already treat an output differently: they store and announce the value even when it is unchanged, and they skip autoCalculate. I should confirm that in each override. If it holds, I do not need to teach every subclass a new mode. A non-overridable five-argument overload can set `IsOutput` to True for the duration of the call and restore it in a `Finally`, so an exception leaves the flag as it was. I set the field directly rather than calling `setAsOutput`, because that method notifies the param-type-change listeners, and a temporary flip should not reach them. When `isResult` is False, or the parameter is already an output, the overload just forwards the four arguments. While I am here, `setAsOutput`'s `hasResult` becomes optional with a default of False.

Adding a base overload named `setValue` means `Parameter.setValue(Double, Unit, ...)` should be marked `Overloads`, so it does not hide the base overloads by name. Tests should check several things. `CheckHardLimit` must read and write `checkLimit` on a base-typed reference. `isUsed="false"` must load as False, and a missing attribute must leave True. A result set through the new overload must be stored and announced even when equal to the old value, with no recalculation, and `IsOutput` must be False again afterwards, including when the inner call throws.